The DP-gram test logic throws a null reference exception when Stop, ResetLevelExceeded, Continue, Pause or ClearData is called before InitTest has created the measurement. This can happen when the UI sends a command early or after a failed init. These calls should do nothing in that case instead of crashing.

Today Stop and ResetLevelExceeded check measurement.Running, Continue and Pause return early on !measurement.Running, and ClearData checks dpGramMeasurement.HasRun. All of them dereference the field directly. If InitTest never ran, the field is still null, so the check itself throws. The doc comment on ClearData even says it throws in that case. The fix I want is a null guard in each of these conditions. Stop and ResetLevelExceeded skip when measurement is null. Continue and Pause return early when it is null or not running. ClearData does nothing unless dpGramMeasurement is non-null and HasRun. I will reword its doc comment to match.

ResetLevelExceeded, Continue and Pause check measurement but then call dpGramMeasurement. They are probably the same object or set together in InitTest, but that still needs a look. A broader option would be to create the measurement eagerly or throw a clearer exception. Both would change the contract callers expect. Quiet no-ops fit the existing "not running, so return" pattern. Tests should call each of the five methods on a freshly constructed instance and assert that none of them throws.